The event server's TCP listener isn't safe to start, stop and restart from more than one thread. The idle-restart timer fires on a thread-pool thread and calls Stop and Start with no coordination. Those calls can overlap with explicit Start or Stop calls. The timer can also bring the listener back up after the server was deliberately stopped. Disposing the server leaves it subscribed to the alarm and license-plate notifiers, so events keep arriving at a dead object. I want start, stop, idle restart and disposal to behave predictably when they happen concurrently, and disposal to shut the server down fully.

Right now the constructor creates `_restartListenerTimer` to fire `RestartListener` once after `RESTART_LISTENER_TIMEOUT_MS`. When it fires and `RESTART_TCP_LISTENER_IF_IDLE` is set, the callback logs, calls `Stop`, sleeps 500 ms, calls `Start` and re-arms the timer. `Start` and `Stop` only check and flip `_active`, with no lock around that check. A timer callback and an external caller can therefore both see `_active` false and call `_listener.Start()` twice. They can also interleave a stop in the middle of a start. Because the callback never checks `_active`, a server that was stopped on purpose gets started again when the timer expires. Disposal only disposes the timer. It never stops the listener or removes the `AlarmAdded` and `LicensePlateDetected` handlers, and the container reference isn't even kept after construction.

I'll add a single `_startStopLock` and wrap the bodies of `Start`, `Stop` and `RestartListener` in it. The whole stop-sleep-start sequence is then atomic with respect to other callers. Nesting is fine because the Monitor lock is reentrant on the same thread. I'll leave `_clients` locked separately inside `Stop`, since other paths probably lock it too. Inside the lock, `RestartListener` will only act when `_active` is true, so an idle restart never resurrects a stopped server. `Start` will re-arm the restart timer itself, so the timeout counts from the moment the listener actually comes up. The explicit re-arm after `Start` in `RestartListener` then becomes redundant but harmless. Sleeping 500 ms while holding the lock blocks concurrent `Start` and `Stop` calls briefly, which I accept in exchange for a consistent state.

For disposal I'll store the `ServerDependencyContainer` in a `_container` field. `Dispose(true)` will call `Stop` and then unsubscribe both handlers before disposing the timer. A subtle case remains: a timer callback already queued when `Dispose` runs could still enter the lock afterwards. It would find `_active` false and do nothing, which is the reason for the check. If `Start` re-arms a timer that has already been disposed, `Change` would throw, so the order inside `Dispose` matters. Other concurrency problems show up elsewhere in the service, such as the shared `ServerInformation` object, but those belong in their own files.

Tests should pin down three things. First, after `Stop`, firing the restart callback leaves the server inactive. Second, concurrent `Start` calls start the listener only once. Third, after `Dispose`, raising the notifier events no longer reaches the server's handlers.